The variable that holds the path to the resume control file is misleadingly named. The file stores the full group-list argument from the last run, not the last group that was processed. A reader of the start/continue logic can easily confuse it with the file that tracks the actual position. Rename it so the name matches what the file holds. Behaviour and the on-disk file name must stay exactly the same, so existing interrupted runs still resume.

The code builds three paths under tempFolder. The first, lastGroupProcessed, points at lastargs.log. On startup, if that file exists, its text is compared with args[0] using CompareOrdinal. A match means we are resuming. A mismatch rewrites the file with the new args[0] and deletes lastVal. If the file does not exist, "### Processing Start ###" is logged and args[0] is written to it. When all items are processed, both control files are removed. So the file really holds the last argument string, and the position lives in lastVal. The name lastGroupProcessed suggests the opposite, and that makes the resume branch hard to follow.

The fix is a pure rename to lastArgs. That matches the existing file name, lastargs.log, and sits naturally next to lastVal. I am not renaming the file on disk. Doing that would break resumption for anyone with a half-finished run, because the old lastargs.log would be ignored and processing would start over. Every use of the variable has to change together: the Exists check, the ReadAllText, both WriteAllText calls, and the cleanup Exists/Delete pair. I should search the rest of the file for any other reference I might miss, since a leftover one would fail to compile rather than fail silently.

There is no behaviour change, so testing only needs to confirm parity. A fresh run should create lastargs.log containing args[0]. A rerun with the same argument should resume. A rerun with a different argument should overwrite the file and delete lastVal. Finishing all items should delete both files.